Multi-key sorting in the contact formula function gives wrong orderings. A later sort key throws away the order set by earlier keys instead of breaking ties within it. Separately, when no sync-to source type is given, unmerged contacts resolve to null instead of the contact itself. The first sort key should be primary, and a missing source type should not filter anything out.

Right now the loop walks sortParams in order. Each pass rebuilds sortModels and calls List.Sort, which is not stable, then refills filteredContacts. So the last key ends up dominant, and ties from earlier passes are scrambled, which makes multi-key ordering effectively meaningless. The fix is the classic stable multi-pass sort: walk the keys in reverse so the first key is applied last and becomes primary. Each pass has to be stable, and LINQ OrderBy is, using SortModel's own comparison via OrderBy(s => s). I'm keeping the per-pass structure rather than building a ThenBy chain, because each pass evaluates a formula per contact and drops contacts whose result is invalid or null. Enumerable.Reverse avoids mutating sortParams. Worth noting: a contact dropped in one pass stays gone for later passes, as it does now.

For unmerged contacts, an empty or whitespace syncToSourceType now short-circuits and returns the contact without looking up its source. Tests should check that two keys order by the first key with the second breaking ties, that equal keys keep their input order, and that an unmerged contact comes back when syncToSourceType is empty.